When the Device ID box or the Baud/Port box holds something that is not a number, clicking Connect or Start on the RFID test form throws an unhandled parse exception instead of telling the user. Instead, these clicks should report "Input Error!" in the status bar, leave the form in its current state and keep working once the input is fixed. A second problem: if the user presses Stop while the last counted test pass is still running, the test restarts on its own when that pass ends. A stop the user asked for should stay a stop.

Right now the connect handler calls byte.Parse on tb_deviceID.Text and int.Parse on cb_BaudPort.Text.Trim() inline, once for the RfidConnect path and once for the CreateModbusMaster path. The start handler also calls byte.Parse on the device ID before it queries device info. Any text that does not parse, or an empty box, throws straight out of the click handler. That is a crash, not a message.

My plan is to TryParse both values up front in the connect handler and, on failure, call SetStatus("Input Error!") and return before anything connects. The parsed port is then passed to both connect paths, so it is parsed only once. Wrapping the whole handler in a try/catch would also hide real connection errors, so I will keep the check narrow. The start handler gets the same byte.TryParse guard before RfidGetDeviceInfo. Because the check returns early, the button text stays as it was: after a failed connect it still reads "Connect".

The stop problem is in the test loop. When Para.TestCount reaches 0, it uses BeginInvoke to call b_test_Click, and that click acts as a toggle. If the user already clicked Stop during the last pass, IsTestStarted is false, so the queued click starts the test again. The fix is to call b_test_Click only while IsTestStarted is still true. Adding a separate stop method would be more code than needed, since the toggle already resets the state correctly. I will also update the comment at that spot.

The tests should cover a bad port on connect, then a good connect. After that, an empty device ID on Start should report "Input Error!". The test should then disconnect and check that connecting again with the empty ID reports the error and leaves the button reading "Connect". Another test should run with a count of 1 and a 1000 ms interval, click Stop once the first result row appears, and check that the button never goes back to "Stop" within a couple of seconds. The status should read "Test has stopped...".